The helper that checks whether an input string is null or empty is called `StringHelper.dr`. The name says nothing about what it does, so every check on settings like baseurl, usesandbox and synctoken is hard to read. Give it a name that says what it does, used everywhere it is called, with no change in behaviour.

In this operation, the base URL is taken from the "baseurl" input when it is set. Otherwise it falls back to the sandbox host if "usesandbox" is set and true, and a separate path runs when "synctoken" is empty. All three checks go through `StringHelper.dr`, and from the calls it seems to return true for a null or empty string. The short name forces a reader to look it up each time. I am giving it a descriptive name, `IsNullOrEmpty`, instead of wrapping it in a local helper. That keeps the call sites matching `string.IsNullOrEmpty` in meaning without adding another layer.

This is a rename only, so every call site across the OAuth operations has to move at the same time, or the build breaks. That covers the base-URL blocks, the useoauth, linekey and pushonaggregate checks, and the validation throws. I need to check that the renamed method keeps the same semantics, in particular whether whitespace counts as empty. Tests should confirm that an empty or missing baseurl still selects the default or sandbox host, that a set baseurl overrides both, and that an empty synctoken still takes its branch.